The Axis class's XML doc comments are misplaced. The first constructor carries two stacked summary blocks, one of which describes the internal parameterized constructor, while that constructor has none. Generated docs and IntelliSense show the wrong text. The constructor comment should sit on the constructor it describes.

In Axis, the parameterless constructor currently has two consecutive summary elements. The first says this is the constructor for Axis, never instantiated directly but always through a derived class. The second describes the default axis that XAxis and YAxis start from: 0 to 100 with 4 major ticks and 1 minor tick, and so on. The internal constructor that takes minValue, maxValue, minDateValue, maxDateValue, minTickCount and majTickCount has no doc comment at all. Two summary tags on one member are probably either flagged or merged oddly by the doc tooling, and the text about derived-class construction fits the internal constructor better.

I am moving the "Constructor for Axis class" summary from the first constructor to just above the internal one. The default-axis summary stays on the parameterless constructor. I am not rewording either comment. Nothing else changes: no signatures and no behavior. The only check is that the parameterless constructor no longer carries a duplicate summary and that each constructor shows its own text.